When the barcode template lookup is given both a Version and an ActualDate, it can return a date-matching template instead of the one with the requested version. Whichever RECIPE template comes first in the list wins. An explicit version should always take priority over a date match, so callers get the template they asked for.

Today the loop over the RECIPE templates checks one combined condition: the version equals the requested version, or the date falls within BeginDate and EndDate (a null EndDate means the range is open-ended). The first template that satisfies either half is taken, and the loop breaks. If a date-matching template comes earlier in the list than the template with the requested version, it is returned even though a version was given. The list order decides the result, and it should not.

I'll split the check. A version match sets the result and breaks immediately. A date match only records the first candidate while the result is still null, and the loop keeps scanning in case a version match appears later. Doing two separate passes would also work, but one loop with this guard is enough. A date-only lookup still returns the first template whose range covers the date, and a version-only lookup returns the template with that version. If the requested version matches nothing, the first date match is probably still the right fallback. The comment above the loop needs rewording to match. The test should pass Version 2 together with a date whose range covers a different template, and assert that version 2 comes back.